Several small scene components have no tests: the region box that lights up when a walking mech touches it, the tilted rotor, the holder that removes itself once it is empty, and the camera tremble that mixes landing, damage and foot shakes. If any of them breaks, nothing in the suite notices until someone sees it in play. I want one test that runs each of them in a real scene and pins what a player would see: when the flash shows and how it fades, how the rotor turns, when the holder goes, and what the shake adds up to. The run must raise no engine exceptions.

The tests in this class build small scenes, step frames and check the outcome. These four helpers fit that pattern. Each is small, so one test that goes through them in turn is enough. Its steps use the `SceneKit` helpers (`Make`, `Add`, `Frames`, `Seconds`) and end with the usual empty `EngineHost.Exceptions` check.

The region case needs the most setup, because the flash only happens when a mech actually walks into it. I give the region a `BoxCollider`, a `MeshRenderer` and `MwRegion`, and put it on `LayerEnum.MechColliderGunner`, the layer a walking mech reports its touches to. It sits at (0,1,3). There is a wide ground box underneath. The mech is built while inactive: a `CharacterController`, a `MechMotor` with its low and high parts, and only then is it switched on and pointed forward. To read the tint I go straight to the material's private `colors` dictionary and take `_TintColor` alpha each frame for 45 frames. That way the test does not depend on a colour getter. What I want pinned is that alpha starts at 0, holds at exactly 1 while they touch, and the last full frame falls between 1 and 30. Four frames after that it is 0.6 to three places, and by frame 44 it is back to 0. The 0.6 comes from a fade of three a second over four frames, which probably means the host steps at a thirtieth of a second. If the frame step changes, this check will show it.

The rotor picks a speed between `minRot` and `maxRot`, so I can't assert an exact angle. I tilt it with Euler(50,0,30) and take its `up` as the axis. After one frame to let it start, I sample `forward`, then again after one second and after two. The first second's angle must lie between 60 and 120. The cross product of the two forwards must point along the axis, which shows it spins one way. The second second must match the first to two decimals, so the speed stays fixed. The axis must also not wander. That catches a rotor spinning about world up instead of its own.

For `IfNoChildrenThenDestroy`, the edge case is removing a child while another remains. I destroy A, wait two frames and expect the holder still there. Then I destroy B, wait two more and expect it gone. Two frames allow for destruction being deferred to the end of a frame. The check relies on Unity's destroyed-object null comparison.

For `MwTremble` I avoid hard-coding curve values. I start the landing, damage and foot channels with different directions, strengths and durations. I start three standalone `Tremble` instances with the same settings. After one frame, the sum of the standalone updates over `Time.deltaTime` must equal `tremble.result` within 1e-5. Each component must be positive, so an all-zero result can't pass trivially. The test then checks the summing without depending on the shape of each shake.

No game code should need to change for this, but if any assertion fails, that is a real behaviour gap to look into, not a reason to loosen the test.